Loading a prefab first as its GameObject and later as its Transform, as a drop does when it spawns, gives back null the second time. The resource manager should hand back the right object for whichever type is asked for under a path, so drops spawn correctly.

GamingResourceManager caches every lookup in one dictionary keyed only by resource path. Load<T> stores whatever Resources.Load<T> returned under that path and ends with "res as T". So after a GameObject is cached for "Prefabs/C4", a later Load<Transform> on the same path finds the GameObject, the cast fails, and the caller gets null. LoadAll<T> shares the same dictionary, so mixing a single load and an array load on one path has the same clash. I'll put the requested type in the key, typeof(T) or typeof(T[]) joined to the path, rather than casting or converting cached values after the fact. Null results are still cached, now per type, so a missing resource is still looked up only once for each type. The doc comment on the dictionary needs to say it caches by type and path.

The test starts World, registers a prefab under "Prefabs/C4", and loads it as GameObject and then as Transform. It asserts the first call returns the very same prefab and the second returns that prefab's transform, not null.